The product split form accepts a split quantity larger than the chosen product's stock in the outgoing depot. Any cap must use only the product just picked, so picking a second product does not reuse the first product's limit. Also, if a split bill's items fail to save, the bill is committed anyway with missing items. It should be rolled back and the user told.

When the user picks a product and amount, the picker handler copies frm.SelectedAmt into txtSplitAmt. It then sets txtProdcutCode.Text and calls GetProductInfo. That method fills the name from the product info and the cost price from the balance info. It then works out the split fee from txtSplitAmt times AvgCostPrice, but never compares the quantity to bInfo.Balance. The cap belongs in GetProductInfo, right after bInfo is loaded and before the fee is computed. If Utils.GetDecimal of the entered amount is greater than bInfo.Balance, I set txtSplitAmt to the balance. The fee then comes from the capped quantity. The check is strictly greater-than, so an amount equal to the stock stays as typed.

txtProdcutCode.Tag probably holds state from the previous lookup. I clear it in the picker handler before the lookup so that a second pick is judged only against its own product. In the save path, bll.Add succeeds, but each itemBll.Add result is ignored and CommitTrans always runs. I check each result, stop at the first failure, and call RollBackTrans. I show a failure message, set DialogResult to Cancel and return without committing. A test should pick a product with stock 2 and amount 5 and expect "2". It should then pick a product with stock 6 and amount 4 and expect "4", proving the cap does not carry over.